Audio listeners that follow a moving camera or head lag behind it and never reach its real position. Stopping can also break the update, and a receiver with no categories can stay stuck in its teleport state. The listener should track steady walking exactly, settle at the final position after a stop, and recover from a teleport whether or not it has categories.

Today the acceleration clamp mixes units. velocity and velocityMagnitude appear to be per-second quantities, since they are compared against lastVelocityMagnitude plus MaximumAccelerationMagnitude. Yet when the clamp fires, the code adds velocity times the scale factor straight onto lastPosition, as if it were a per-frame displacement. It then takes the raw position difference as the new velocity. Positions and velocities drift apart, so a walking camera's listener lands somewhere wrong. The fix is to multiply by Time.deltaTime when moving the position and divide by it when deriving velocity, so both stay in one unit. In the deceleration branch, num2 divides by velocityMagnitude. When the camera stops, that is zero, so I guard the branch with velocityMagnitude > 0f. A stop then leaves the listener at the real position instead of producing a bad ratio.

Separately, after a teleport the state seems to return to normal only through the category volume loop. If every entry in categories is null, nothing resets audioListenerState, so I set it back to Default in that case. The test should walk ten half-unit steps and then stop, asserting both listeners sit at 5. After a teleport to 1000 it should check that Sfx/Teleport plays, that music dips and then returns to 1, and that both listeners reach 1000.